Player organisation records are serialised incorrectly when the force name or callsign is shorter than its fixed width. CopyTo writes only the bytes the array holds, but GetSize counts the full fixed width. Every field after a short name or callsign then lands at the wrong offset, and the packet is corrupt for anyone reading it. The output should always match the size the record reports. Separately, the XML dump of a player shows trailing zero pad bytes in the forcename and callsign attributes. Those attributes should hold only the real text, in both places that write player XML.

Right now CopyTo hands ForceName and Callsign straight to Packet.CopyToBuffer, which advances the offset by however many bytes each array holds. The doc comment already admits the problem: a shorter array writes fewer bytes than GetSize counts, so ForceType, Colour, ParentId and everything after them are written too early. Any reader that expects the fixed layout, probably FromBytes among them, then misreads the whole record.

I could force callers to always give full-width arrays, but that spreads the invariant over every construction site and still fails quietly when one forgets. It is simpler to normalise at write time. A small private helper allocates a zeroed array of the fixed length, ForceNameLength or CallsignLength, and block-copies min(source length, target length) bytes into it. That one helper covers arrays that are too short (zero-padded) and arrays that are too long (truncated), so the bytes written always equal the widths GetSize uses. PlatformName is written as-is, and from its ToString use in XML it looks like a scalar field rather than a byte array, so it can stay as it is.

With names now padded with zeros, the XML output would show visible NUL characters. Both places that build the "player" element decode the arrays with Encoding.UTF8 and no trimming, and both carry comments saying so. I'll add TrimEnd('\0') to forcename and callsign in both and update the comments. A name with real internal zeros would be cut only at the trailing ones, which is acceptable. A null ForceName or Callsign would throw in the helper. I'll check whether that can happen or whether construction always sets them.

Tests should pin down three things. First, a short force name and a short callsign give exactly GetSize bytes, and a round trip through FromBytes recovers every later field. Second, an over-long array is truncated to its fixed width. Third, the XML attributes for a padded name contain no trailing '\0'.